In MasterRecv's room-list handling, the arrays read from the server for total rooms and total VIP rooms sit in local variables with meaningless names. This makes the code hard to read and easy to misuse. Give them names that say what they hold. Behaviour must stay exactly as it is.

In the else branch, the handler reads two int arrays. One comes from ServerConstant.TOTAL_ROOMS and the other from ServerConstant.TOTAL_VIP_ROOM. They are stored as whatDataType_28 and categoryArray_67, and then passed straight to findRoomScene.RoomCount. It is unclear why they have those names. They describe neither content nor role, and "categoryArray" even suggests the wrong meaning. I'm renaming them to roomCounts and vipRoomCounts to match the keys they come from and the RoomCount call they feed.

This is a pure local rename. The order of reads, the null check on the FindRoomScene cast with its early return, and the argument order to RoomCount all stay the same. That argument order matters: regular counts first, VIP second. Both variables are local to this block and used only in that one call, so nothing else needs updating. There is no behaviour to test. At most I'd confirm that it compiles and that the room counts still show up the same in the find-room scene.